After the app restarts, saved notifications are not restored correctly. A notification whose tag contains an underscore, such as "day_bonus", is not brought back as itself. Tags are saved as one string joined by underscores, so on load it falls apart into pieces. After a restart, every saved notification should come back whole, and nothing the user cancelled should return.

On first use, the manager reads the saved tag string from PlayerPrefs. It splits that string on '_' and builds a Notification for each piece. SaveTags builds the string by joining every tag in nlist with "_". A tag like "day_bonus" therefore comes back as two notifications, "day" and "bonus", and the real one is never rescheduled. The joining character must not be one that tags commonly hold. I'll switch both the join in SaveTags and the Split on load to '|'. Escaping underscores would also work, but it adds parsing for no real gain.

There is also the path where nlist ends up empty after loading. It returns early, after CancelAll, and leaves the stored string as it was. Writing the tags there as well keeps PlayerPrefs in step with the empty list. I'd still like to check that every path that changes nlist ends by saving. The test should simulate a restart: reset isAwaked and clear nlist through reflection, then trigger the load again, probably via DebugList. It should show that "day_bonus" is scheduled again with its message. After both notifications are cancelled by initialising them with zero seconds, a second restart should leave nothing scheduled.